Turning a list of objects into a DataTable fails when a class has a nullable property such as int?, or when a property's value is null. A DataTable does not take nullable column types or plain nulls. Such lists should convert, with null values kept as empty cells.

Right now the table builder adds each column with prop.PropertyType as it is declared. A DataTable does not take a nullable type like int? as a column type, so building the table throws. Filling the rows has the same kind of gap. Each cell gets prop.GetValue(item) directly, so a null is handed to the row as plain null instead of DBNull.Value. I could skip nullable properties or map them to object, but that loses the typing. Using Nullable.GetUnderlyingType when it returns something keeps the column as int, and non-nullable types fall back unchanged. For values, coalescing null to DBNull.Value covers reference types like string as well as empty nullables.

A test should use a small class with a string and an int? property. It should build from one filled row and one default row. Then it should check that the Count column's DataType is int, that the first row holds 2, and that both cells in the second row report IsNull.